Clicking the "Include Poisons / Drug Reactions / Environmental Exposure" menu item does nothing today. Its check mark never flips, and the toxicity-inclusion setting never changes. Clicking it should toggle both together, so users can choose whether toxic causes are considered.

The handler IncludePoisonsDrugReactionsEnvironmentalExposureToolStripMenuItem_Click already holds the toggling logic. When the item is checked, it clears the check mark, and its comment says gincludetoxicity is meant to flip along with it. The trouble is that the Sub has no Handles clause, so nothing raises it when the item is clicked. The same gap shows up in the Databank and DiseaseEntry handlers: searchtext_TextChanged, Button1_Click, Command7_Click, the Text1 events, conclusivesymps_TextChanged and others. So this looks like a project-wide loss of event wiring, and those handlers are being fixed in the same way.

I could register the handler with AddHandler in the designer or the form's Load. A Handles clause is simpler and matches the fix going into the other forms, so the wiring stays next to each handler. I still need to check that the item is declared WithEvents, or the clause will not compile. I also need to make sure the designer doesn't already attach this handler, because that would make it run twice per click and undo its own toggle. A test should click the item twice and confirm that the check state and gincludetoxicity each flip once per click and stay in step.